Several problems affect parametric lines and information-technical pairs in the general data model. Removing information pairs opens an undo batch that is never closed, so later edits can get folded into the same undo step. Parametric lines inserted at a position do not report value changes the way other lines do. Moving a group of lines places them in reverse order. `ContieneVariable` never finds a parameter by its character code. The goal is for all four to behave correctly, so that undo/redo, change tracking, line ordering and variable lookups can be trusted.

The removal of information-technical pairs runs inside a queued background task. A nearby comment notes that the method returns before the pairs are gone. The task loops over concepts and calls `EliminarParDeInformaciónTécnica`, but it never calls `FinalizarLote`, even though `seHizoUnLote` probably comes from a `ComenzarLote` call that opened a batch. The batch therefore stays open. Closing it outside the task would run too early, so I close it at the end of the task body, guarded by `seHizoUnLote` so I don't finalize a batch this code didn't start. In the insertion path, each `LíneaParamétrica` is added with `Insert(posición++, …)` but is never subscribed to `EventoDeCambioDeValor`. Its value changes never reach `LíneaParamétrica_EventoDeCambioDeValor`. I subscribe right after the insert. I still need to check whether undo or redo of that insertion re-adds the same object in a way that subscribes it twice, or leaves a removed line still subscribed.

The move loop walks `líneasAMover` from the last item to the first while `posición` increases. The last selected line lands at the lowest target and the first at the highest, which reverses the group. Walking forward keeps the selected order. The index change is still recorded before each `Move`, and the target is still clamped with `Math.Max(0, Math.Min(posición++, Count - 1))`. A test should move two or three lines, some before and some after the target, and check the resulting order and that a single undo restores the original order.

`ContieneVariable` compares `v.Definición.Equals(código)` with a `char`. Definición is probably not a char, so that comparison probably never matches. The parameter's code is what should be compared, so I use `v.Código == código`. Tests should also cover an inserted line raising its value-change handler and the undo batch being closed once pair removal finishes.